Attributes whose control type is SingleSelect come back from the organization query with an empty or missing display value when their data type is DictionaryValue or String. Multi-select and checkbox-group attributes already come back as readable comma-joined text. Single-select attributes should be filled in the same way, so the text they show is consistent across organizations, persons, configuration items, documents and issues.

After the single dictionary value is resolved, the organization handler runs two more loops that fill StringValue. The first covers DictionaryValue attributes and joins DictionaryValueIds against the matching dictionary definition's Values. The second covers String attributes and joins StringValueList with commas. Both filter on ControlType being MultiSelect or CheckBoxGroup, so a SingleSelect attribute never gets its StringValue set here. A single select probably stores its choice in the same list fields, so nothing ever turns it into display text. The simplest fix that fits the code is to add SingleSelect to both predicates. Joining a one-item list gives just that value, and an empty or null list gives an empty string, which matches how the multi-choice case already behaves. The person, configuration item, document and anonymous issue handlers use the same pair of loops, so they need the same addition to stay consistent.

One edge case: the dictionary loop still uses FirstOrDefault(...)! on the definition lookup, so a SingleSelect attribute without a matching definition now goes through that lookup. I should check that every single-select dictionary attribute has a definition. I also need to check whether the earlier single-value loop's filter includes SingleSelect, because then the later loop would overwrite what it wrote. Tests should cover a SingleSelect DictionaryValue attribute with one id resolving to its value, a SingleSelect String attribute with one item, and null lists giving an empty string.